Several test classes each carry their own private helper for running a raw SQL statement against a copy of the SQLite databases during setup. The quarterly-query tests have one bound to the quarterly database path, the print tests have another, the logic-check tests have a variant that takes a path and positional parameters, and the annual report-output tests have yet another. The copies differ in small ways, including whether they dispose their commands. The tests should share one way of seeding the test databases, so that future fixes happen in one place and new tests don't copy the helper again.

Right now the quarterly query test class has a static Execute(string sql) that opens a SqliteConnection on "Data Source=" + Program.JBPath and runs one non-query command, disposing both connection and command. It is called from every test that needs rows in HJZB1, HJZB2, HJZJ1, HJZJ2, the HJZP tables and the three-part HNZPJ tables before the JMdiForm menu opens a query. The print tests have the same shape on Program.JBPath, but there the command is created inline and never disposed. The report-output tests point theirs at Program.NBPath. The logic-check tests already take the path and a params array of values bound as positional SqliteParameters. That makes four copies with the same intent and slightly different behaviour.

The cause is simply that each class grew its own seeding helper next to the tests that needed it. TestDatabases already owns copying the databases into place through Use(), so seeding those copies belongs beside it. The logic-check variant is the most general: it takes an explicit path, which covers both the annual and quarterly databases, and has optional positional parameters. I'll make that the single shared form as TestDatabases.Execute(path, sql, params values), so it needs to live in TestDatabases and dispose both its connection and its command.

I could keep a convenience overload that defaults to JBPath for the quarterly tests, since most calls here use it. But the report-output tests need NBPath and the logic-check tests use both. An implicit default would hide which database a test seeds, and that is exactly what a reader wants to see. So every call passes the path explicitly, and in this file that is always Program.JBPath. The SQL text in each call stays exactly as it is, including the multi-row VALUES inserts and the UPDATE that fills HC102 and HNZPJ102 through string concatenation. The test data and assertions therefore do not move.

With the helper gone, the Mono.Data.Sqlite using in this file has nothing left to reference, so it goes. The same is true in the print, logic-check and report-output test files. The report-output file also has a private Flatten over TreeNodeCollection. I'll fold that into the shared FormDriver helper while I'm consolidating, and other classes that walk tree views should probably use it too. Whether anything else still defines its own Flatten or SQL helper needs a look across the rest of the test project.

One edge to watch is connection lifetime. SQLite holds a file handle until the connection is disposed. The shared helper must close everything before the JMdiForm opens its own connection, or a later test's Use() may fail to overwrite the database copy. The undisposed command in the print tests' copy is a small risk of that kind which the shared version removes. Parameter binding also has to keep its current order, because the logic-check inserts rely on positional ? markers.

No new behaviour is under test, so the existing tests are the check. The HJZB1 query tests should still show the quarter-4 county rows for 110100 and still honour the field chooser. The HJZPJ1_1 query should still join its three parts. Every quarterly menu item should still open and show the report quarter. The logic-check, print and report-output tests should pass unchanged against the same seeded rows.